The item-wise/party-wise sales analysis report (loadItemWise_PartyWise12) uses a row counter it never declares for itself, so it does not build cleanly or leans on a shared value. Each run should keep its own count, starting fresh.

Inside loadItemWise_PartyWise12 the body refers to tmpCntr1, but the procedure does not declare it. Probably it is either undeclared, which breaks the build under Option Explicit, or resolved against something wider in the partial class. With ReportReload and RefreshReport the method can be re-entered: an abort-and-rerun would then pick up a stale value. Several other report loaders probably have the same gap with their own counters and need the same treatment.

I will declare the counter as a local Long at the top of the procedure. A class-level field looks tempting because the partial classes share state. I reject it because the abort path and later reloads would see the old count. Declaring it at the top keeps it in scope on both the early-abort return and the full build. Long rather than Integer leaves room for large row counts. A test should show that two consecutive loads number rows identically from the start.